When a model item is mapped into a record and one of its multi-valued fields (OneOffName, Description, LineTransNum, DiscountPercent) was never set, the mapping crashes with a null reference. This happens even though the field is requested or everything is included. A missing list should be treated as having no values, so the rest of the record still maps correctly.

Right now each of these multi-valued fields is mapped inside a guard on includeAll or requiredFields.Contains for that field's id. The loop reads item.X.Count and calls recordMMD.PutField with the field position (2, 3, 5, 6) and index + 1 for each entry. If the incoming item left the list null, which is probably common when a client omits the property, Count throws before anything is written. The cause is that the loop assumes the list always exists.

The smallest fix is to coalesce each list to an empty List<string> just before its loop. A null list then writes nothing, the same as an empty one. I assign the empty list back to the item instead of only guarding the loop, so that any later code reading the same property also sees a non-null list. The downside is that the item is mutated. The field at position 4, which sits between these, and any other list fields elsewhere in the file probably need the same check. A test should map an item with each of these lists null and includeAll set. It should assert that no exception is thrown and that no values are put for those fields, while non-null lists still map one-based.